The background process management window (CYLATRO_HintergrundprozessVerwaltung) shows the mail queue, but users cannot see what their workflows did. When an order's workflow fails or behaves unexpectedly, nobody can check it from there. Below the mails, the window should show the workflow log. Each run of a workflow on an object is listed with the workflow's name and the object's id. Choosing a run shows its entries numbered in the order they were written, each with its date, the action's display name, the log level and the message. By default the window covers the last seven days through the end of today.

The window already handles the mails, and the existing test in this fixture drives it against a local server and resets prireTec.DB.Verbindung to ConnectionFactory in its finally. Nothing in the window reads tWorkflowLog yet. To add the log I need four things:
- a control with a filter row (from, to, workflow, part of the object id);
- a list of runs and a list of the chosen run's details;
- a filter model whose workflow choice starts with an "all" entry followed by the workflows from the repository;
- view models for a run and for an entry.

I will probably also need resource strings for the headers and the "no entries" label, plus hosting of the control in the form. That hosting still needs a look.

The main trap is ordering. The log query returns entries newest first, but a run should read the way it happened. So I group the rows of one run, which probably means by uniqueId, and reverse them before numbering from 1. The run's date, workflow and object are then taken from its first, oldest entry. The workflow name comes from a joined WorkflowName column, so I don't need a second lookup per run. An empty group makes no sense, so the run view model throws on an empty list rather than producing a blank row.

For the action column, the query joins tWorkflowAktion.cAktion. I deserialize that XML through the workflow action factory and show the type's DisplayNameAttribute, falling back to the type name. That way the log names actions exactly as the workflow management does, not by raw type name or id. An entry with no action, or whose action was since deleted, has an empty cAktion and must show an empty string rather than fail deserialization.

The date filter needs care. The filter model holds plain days: from today minus seven, to today. If I passed "to" straight into the query, everything written today after midnight would vanish. So the query parameter @to has to be the end of that day, one second before the next midnight, and @from stays at the start of its day.

The test should pin all of this through the real entry point rather than the view models alone. It uses a FakeConnection that answers by SQL text. The tWorkflowLog check has to come before the tWorkflow check, since "FROM tWorkflow" is contained in "FROM tWorkflowLog"; tWorkflow also feeds the workflow list of the filter. The fake returns two rows of one run, newest first:
- entry 12, with no action, level 1, "Workflow beendet";
- entry 11, one second earlier, with the serialized cylatroAktionPaketStatus, level 3, "Paket zugestellt".

An Application.Idle handler then does the driving. It waits for the visible BackgroundQueueForm to fill listWorkflows, records the runs, selects the first, reads listDetails and clicks btnOk. A 60-second timer closes any modal form so a broken window cannot hang the run, and both handlers are removed in a finally.

The test then checks five things:
- the call returns 0;
- there is exactly one run, "Versand melden | AU-2024-7";
- the details read "1 Paket als zugestellt markieren Error Paket zugestellt" and then "2  Info Workflow beendet", which covers reversal, numbering, display name, empty action and the level names;
- the log statement was sent with @from at seven days ago;
- @to is one second before tomorrow.

The connection is restored in finally, as in the neighbouring test.